The form stores its worker threads in fields named BaseTimer and StopTimer, even though they hold Thread objects and not timers. The start button's handler also carries an unclear "_1" suffix. I want these renamed so the code says what it does, with the tests still passing.

The main form keeps two Thread fields. BaseTimer runs BaseProcess2 from InitThread, and StopTimer runs StopProcess. Neither is a timer, so the names mislead anyone reading the stop logic, for example the check "bigstep == -1 || this.BaseTimer == null" or the Abort call. I'm renaming them to BaseThread and StopThread. I'm also renaming button_start_Click_1 to button_start_Click and updating the event hookup in the designer code, so the handler matches the usual naming. Behavior stays the same because only names change.

The catch is the tests. The Rig helper's WaitForThread looks up a field by its string name through Get<Thread>(field). The compiler won't catch a stale string, so every call still passing "BaseTimer" or "StopTimer" would break only when the tests run. I'm updating each of those calls in every test file, plus the helper's comment that lists the field names. The existing tests already cover the wait on both threads, so no new test is needed.